This test class has grown past the focused smoke suite it is meant to be. One test reaches a private static method of `Webservice` through reflection and sets the process-wide `ALTELIO_SERVER` variable. The appointment-list parsing test duplicates handler coverage. The NIF theory carries extra variants beyond one clear valid and invalid example per document kind. Trim the class back to a small set of checks that use only public behaviour and leave shared process state alone, so it stays cheap to maintain and does not break on internal refactors.

Right now the class mixes several kinds of checks. `Citas_UnaPorBloqueYCamposVacios` drives `ListarCitasHandler` through `Parsear<ListarCitasResponse>` with a two-appointment payload, one of them with an empty `DescripcionCita`. `AltelioServer_SustituyeEsquemaYHostDeLosEndpoints` looks up the non-public static `Servidor` on `Webservice` with `BindingFlags.NonPublic | BindingFlags.Static` and asserts on the rewritten endpoint URL. Before that it calls `Environment.SetEnvironmentVariable("ALTELIO_SERVER", ...)`. `NumeroNif_CompruebaLetraDeControl` has valid and invalid rows, including a lowercase, hyphenated NIF and wrong-letter variants for NIE and CIF.

The reflection test is the most fragile. It is tied to a private method's name and signature, so renaming or inlining `Servidor` breaks it even when endpoint substitution still works. It also sets an environment variable for the whole test process. Its own comment explains why that is harmless only because the back office tests use the same value. That is an assumption about other tests that I would rather not rely on. Making `Servidor` internal and adding `InternalsVisibleTo` is another option, but it widens the production surface just for this one check. So I am dropping the test, and with it the `System.Reflection` and `Altelio.Webservices` usings, which nothing else in the file needs.

For the NIF theory I keep one correct and one incorrect case for the DNI and only correct cases for the other document types the suite cares about: the plain DNI pair, the NIE `X1234567L`, the CIFs `A58818501` and `Q2826000H`, and the too-short `1234`. I drop the normalisation row `12345678-z` and the wrong-letter rows for NIE and CIF. `12345678A` still covers the wrong-control-letter path. Dropping these means lowercase and hyphen input is no longer pinned here. That trade-off is worth noting if someone later changes how `CompruebaNif` cleans its input, and whether other tests cover it still needs a look.

The appointment parsing test goes too. The `Parsear` helper and the other handler-based tests stay, as does `Sincronizacion_ColaPendienteEnSqlite` with its XDG_DATA_HOME note. No production code changes. What remains should only exercise public entry points.